Asking a junction for its Nth connected pipe can return no pipe, or the wrong one, when the lookup happens before the connection indexes are filled in or after pipes change. Solver setup needs this lookup to give the right pipe whenever the junction's connections are known.

GetNthPipeIndex currently returns JctObj(JctIndex).PipeIndex(N), which is a cached index. That cache is probably filled only when the connection indexes are set up. Anything that calls this function earlier, or after pipes are added, removed or reordered, gets 0 (so Found is False) or an index that points at another pipe. The junction's PipeNumber(N) holds the pipe's tag, and that stays true to the model. So I resolve the index from the tag with PipeIndexFromTag. I am also adding calls to ChangeProperties and SetSolverObjConnectionIndexes in the solver setup, right after SetupSolverOnlyArrays_Fathom. Even so, I don't want this function to depend on call order. Another caller could still reach it first.

The guards stay as they are. JctIndex and N must both be above 0, and N must be at most NumberOfPipes. A tag that matches no pipe probably still gives 0, so Found comes back False. Looking up by tag may cost more than reading the array, which matters only if this sits in a hot loop; I should check the callers. A test should build a junction whose cached indexes are unset or stale, and check that the Nth pipe's real index comes back with Found True.